The iPad evaluation page fails in two places. When an evaluation is rendered in its held/disabled state with no held-for user, the page throws a null reference error. When a grader note contains line breaks and is longer than 100 characters before those breaks are stripped, building the short note preview can also throw. Both should render normally: an empty held-for name, and a note preview cut to at most 100 characters. The encoded patient ID added to the "back" redirect link to the evaluation selection page should also be escaped the same way other script-bound values are.

In the held/disabled branch, the code reads `_heldForUser.ID`, `FirstName` and `LastName` directly. That branch evidently runs in cases where no held-for user is loaded, so `_heldForUser` is null and the page dies before it renders. The fix is to guard each access. `HeldForUser.Value` falls back to "0", which I expect the rest of the page to read as "no user", though that still needs a look. The names fall back to empty strings before `HtmlDecode`. `GetTrimmedShortName` then gets two empty strings. I should check that it handles those without odd separators. The text itself only shows the name when `isIncomplete` is true; otherwise it reads "Not Held", so an empty name mostly matters in the incomplete case.

The note preview bug is an inconsistent length check. `partialNote` is `gi.Note` with "\n" removed, but the 100-character test reads `gi.Note.Length`. A note with newlines can be over 100 characters originally and under 100 after stripping. In that case `Substring(0, 100)` on the shorter string throws an out-of-range exception. Testing the stripped string's own length fixes it. The existing `WebString.Trim` step afterwards stays as it is. `gi.Note` being null would still fail at `Replace`, and I'm leaving that alone unless the data shows nulls.

Both redirect builders, the form-selection return path and the `_provCode` path, append `EncodedPatId` to the link raw. The other parameters go through `WebString.Base64Encode`. `EncodedPatId` is presumably already encoded, so encoding it again would break the round trip on `EvalSelection.aspx`. Passing it through `WebString.JSSafeString` instead leaves normal values intact but escapes characters that could break the link where it is emitted into script. I should confirm that `JSSafeString` does not change normal Base64 characters such as '+', '/' and '='. If it does, the selection page would decode the wrong ID.

Tests should cover four cases. The first renders the held/disabled state with a null held-for user and expects no exception, `HeldForUser` set to "0", and "Held For: " followed by an empty trimmed name when incomplete. The second uses a note of, say, 105 characters including 10 newlines and expects a 95-character preview with no throw. The third uses a note over 100 characters after stripping and expects it cut to 100 before `Trim`. The fourth checks that a typical encoded patient ID appears unchanged in both redirect links.